The waste-collection dialog has two faults. First, if the user never opens "Campos", the engine gets no capacity, units or kg field names, no kg-per-container setting, and none of the [Recogida] times (conveyance, rest, start hour, unload, depot travel). The container density also does not follow the chosen fraction. Second, the capacity list for top and bilateral loading shows the other type's volumes, so the vehicle's maximum load is worked out wrongly. The dialog should start from the cfg.ini defaults, as accepting "Campos" would, and show the correct capacities for every loading type.

Right now the dialog constructor only creates a bare `Recogida` and fills the combo boxes and the start-hour control. The field names (`rec_capac`, `rec_uds`, `rec_kg`) and `rec_kgrec_cont` get set only when the user opens RecoCampos and accepts it. The timing values `t_conv`, `t_descan`, `h_ini`, `t_descarg` and `t_despl_insta` are never taken from `RecogidaDef.Parametros`. So a user who goes straight to sectorising or planning sends the engine whatever `Recogida` starts with. The start-hour control is also filled from `reco.h_ini`, so it shows that starting value rather than the configured one.

My fix is to set these in the constructor, before the combo and numeric controls are filled. The field names come from `RecogidaDef.campos_def`. `rec_kgrec_cont` follows the rule RecoCampos applies: -1 when `lleno`, 0 when kg come from a field (`kgrec_camp`), otherwise `kgrec_cont`. The times come from `Parametros`. Because this happens before `numericUpDown_hini` is set, the start hour shown will be the configured one. Accepting "Campos" later still overwrites these values, so the user can still change them. I could open RecoCampos invisibly, but that ties dialog start-up to a form and is fragile. Copying the defaults is simpler.

`dens_cont` is only set elsewhere, so the fraction handler should also set it from `RecogidaDef.dens_frac_cont[tipo_frac]`. That way the density follows whichever fraction is picked.

The capacity bug is an ordering mismatch. The rows of `cargas_max_vehic` go rear, side, bilateral, top, but the order of `tipos_carg_str` (and so the combo index) puts Superior and Bilateral the other way round. Indexing by `tipo_carg` directly therefore picks the wrong row for those two. I could reorder the table or the strings, but other code probably depends on both orders and that still needs a look. A small helper that swaps only those two indices is the least risky fix. Both `pon_capacidades` and the capacity-selection handler use the helper, so the listed volumes and the computed `carg_max_vehic` always agree.

The test should pin the 2-axle vehicle to these lists: superior shows 14, 16, 18; bilateral shows 16, 17; rear shows 8 through 17 with 12 selected. It should then run without opening "Campos" and read the configuration string the engine received. That string should contain the default field names, `recogida_kg:0`, the fraction's density, and the [Recogida] times. Checking the "full containers" case after accepting RecoCampos belongs in a separate test step.